Mapping SOVD vehicle-update data to the gRPC messages fails when a package leaves out one of its texts. Package info without a name, notes, user activity, preconditions, execution conditions or id cannot be converted, because protobuf string fields reject null. File-push progress also fails, since it arrives before the vehicle has named the package. Clients then get an error instead of a listing or progress report. Missing texts should come through as empty strings so that listing packages and reporting upload progress keep working.

Today the profile maps IUpdatePackageInfo to UpdatePackageInfo, and IFilePushStatus to FilePushStatus, by plain convention with CreateMap and no member configuration. AutoMapper copies each string property straight across. The generated protobuf setters throw on null, so any package that leaves out UpdateName, Notes, UserActivity, Preconditions, ExecutionConditions or UpdatePackageId makes the mapping throw. The same holds for a push status whose UpdatePackageId is still null because the upload has not yet been tied to a package.

I could add a global null-substitution or a string-to-string converter for the whole profile. That would quietly change every other string mapping in this profile, though, and some of those may rely on a null failing loudly. So I am keeping it local. Each affected member gets a ForMember with a MapFrom that coalesces to string.Empty, with a short comment on why. Non-string members keep their convention mapping. The list-packages response wraps the package info as a nested field, so it probably picks up the fix through the same map, but I still need to check that. SovdPushFilesResponse maps FilePushStatus from IFilePushStatus, so whether it reaches the new member configuration also needs a look.

Tests should map a package info with every text null and assert that each string comes out empty rather than the mapping throwing. They should do the same for a push status with a null UpdatePackageId. They should also check that non-null values still pass through unchanged, and that the mapper configuration still validates.